The `FaceTecSessionTypes` enum spells its 3D members with an uppercase "D" (`Liveness3D`, `Match3D3D`). The rest of the FaceTec code, including configuration names, uses "3d". The session type names should follow that one convention so the API reads consistently and names are easy to find.

The processors declare their `SessionType` as `Api.FaceTecSessionTypes.Liveness3D`. The invoicing grouping check compares `sessionType` against `FaceTecSessionTypes.Match3D3D`. The config flag right next to that check is `GroupUnsuccessfullMatch3d3dAttemptsOnSameFaceTecLiveness3dMonthlyUser`, which already uses lowercase "3d". So the enum is the odd one out. I rename the members to `Liveness3d` and `Match3d3d` and update every reference, rather than add aliases or obsolete members. Keeping two spellings would only carry the inconsistency forward.

The logic of `sameMatch3d3d` must stay exactly as it is. It still needs a non-null `authSubject`, the Match3d3d session type, and either `success` or the grouping flag. The main risk is anywhere the enum is turned into a string by name: JSON contracts, stored database values, logs, or client code. There a rename would change the names on the wire or in storage. That needs a look, and it may need explicit serialization names. Tests should pin down that each processor reports the renamed type and that the grouping condition behaves the same as before.